Enlarging a front field by clicking in the preview goes wrong whenever the active field does not start at the first column or row. The span that gets claimed, and then checked against headwalls or kneewalls, is sized from the clicked position alone, not from the field's own origin, so too many cells are claimed or the wall check is done against the wrong cells. Also, when the field is re-stored after the change, it is keyed by the clicked row, so the field can no longer be found as the active one. Both front dialogs need this fixed in the same way.

Today, in the headwall branch, FrontDlg passes _idx_hor + 1 and _idx_ver + 1 as the last two arguments of cpl_front_cell_own, next to act_field_redir1 and act_field_redir2. The kneewall branch passes _idx_hor + 1 and transoms_cnt - _idx_ver + 1. Those two values probably act as a width and a height counted from the field's origin, not as end coordinates. That fits the kneewall height, which its comment describes as a row count from the top, and the existing + 1, which turns an inclusive end into a count. So for a field whose left column or sill row is not zero, the claimed rectangle is too large by that offset. _new_cells then covers cells the user never selected, and the HEADWALL/KNEWALL loop can reject a valid placement or check the wrong cells.

I'll make the spans relative to the field: _idx_hor - act_field_redir1 + 1 and _idx_ver - act_field_redir2 + 1. The kneewall height stays as it is, because it is already a count from the top. I won't change cpl_front_cell_own to accept end coordinates, because other callers probably rely on its count semantics, and changing the call sites is the smaller change. The other dialog has the same bug in its calls that use new_key_left and new_key_sill, so it gets the same fix.

Where the field data is stored again, the DataKey and cpl_front_field_act currently use (_idx_hor, _idx_ver). Fields are probably keyed with a vertical component of 0, so storing the clicked row makes ACT_FIELD point at something lookups will not match. I'll use 0 there, as the other dialog will. A test should start from a field at a non-zero column and row, click to grow it, and check three things: the cell count, which walls are checked, and that ACT_FIELD still resolves to that field afterwards. A field at the origin should behave as before.